The fog-of-war map tools have test coverage for their on-screen buttons, but nothing checks the keyboard shortcuts or the brush controls. The "Clear all fog" and "Reset fog" hotkeys, the brush-size setting and the fog function list could break without any test noticing. I want tests showing that the hotkeys clear and reset fog the same way the buttons do, that the chosen brush size is remembered in the config, and that picking a fog function or pressing a brush hotkey selects the right brush and turns fog placement on or off.

The existing fog test clears and resets fog only through the buttons object, calling `buttons.ResetFog()` and checking `IsInPartialFog(somewhere)` on the Main and Player cameras. The hotkeys are never exercised, and neither is the brush side of maps-tools-5. So the change is to the tests only. I extend the existing test with `InputManager.ExternalHotkeyPress("Clear all fog")` and "Reset fog", which reuses the camera and fog setup already in place. After the clear I check the Player view. After the reset I check the Main view. That confirms each hotkey reaches the same path as its button without copying all the assertions.

For the brush I add a separate fact, `FogBrushIsChosenAndSized`. It sets up the cameras, `FogOfWarOptions`, a frame, `TileManager` and `SelectedContentManager.Initialize()`. The brush size and dropdown components go on an inactive GameObject, probably so that their own startup logic doesn't interfere. `SetBrushSize(3f)` should persist through `ConfigFileManager.GetVariable("FogBrushSize", 0f)`. I use 0 as the default so that a missing write can't pass by accident.

The function-list checks pin down the mapping. Option 1 gives `FogType.Erase` and switches `MapOptions.objectPlacementType` to FoW. The "Fog brush type: Hide" hotkey gives `FogType.Brush`. Option 5 gives `FogType.None` and turns placement off. That last case is the edge worth pinning, because turning fog placement off must also reset the placement type and not just the brush. I rely on these being static fields, so state may leak between tests. I'll set every value I assert on explicitly so the tests don't depend on the order they run in.